In the event-subscription setup for the virtual machine COM wrapper, the interface ID passed to FindConnectionPoint sits in a local called just `g`. A reader has to work out from a comment and a raw byte array which event interface it identifies. The name should say so directly, so the code reads clearly and mistakes in the IID are easier to spot. Behaviour must not change.

Init gets the connection point container from the weak reference `m_wkConnectionPointContainer`. It builds a Guid from a fixed 16-byte array and passes it by ref to FindConnectionPoint, then stores the result in `m_ConnectionPoint`. The nearby comments already explain that this Guid is the IID of the event source interface and must match what the COM object exposes. Even so, the variable is named `g`, so at the call site it looks like any Guid. I will rename it to `IID_IVMVirtualMachineEvents`, following the usual IID_ naming for interface identifiers, and use that name in both the assignment and the ref argument. I considered leaving the comment to carry the meaning, but the name is what shows at the call site. A static readonly field would not work, because FindConnectionPoint takes the Guid by ref, so a local remains the choice.

This is a local rename only. The byte array, the declaration-then-assign shape, the null initialisation of `iConnectionPoint` and the handling of a failing HRESULT all stay as they are. If FindConnectionPoint throws, `m_ConnectionPoint` still stays null and the next add retries Init. No other code refers to the local, so nothing else needs changing. Any existing test that subscribes to the event and checks that a connection point is found and advised should pass unchanged. That test is enough to confirm the IID bytes were not touched.